Two things go wrong in the OBD screens. When OBD initialisation stops before the request for the last supported PID is sent, or sends no requests at all, the normal background polling of the device does not seem to come back, and the interface stops refreshing. Polling should always resume when initialisation ends, however far it got. Also, DTC descriptions that rely on the wildcard fallback (for example "P030X" for "P0301") are never found, so users see the bare code instead of a description. The fallback should find those wildcard translations.

In the OBD init routine, the code walks `PidSupportedList` and calls `ExecuteLockingMessage` for each PID. It passes `i == PidSupportedList.Count - 1` as the second argument, and the existing comment says that only the request for the last PID is flagged as the final message. I read that flag as probably the thing that lets the communication engine go back to regular polling after the locked sequence. That still needs checking in `MotoreComunicazione`. The problem is every path where the flagged call never happens: the `OBD_INIT` message is missing, the PID list is empty, or the loop ends early on a condition or error. Then nothing restarts polling, and the device stays silent.

My fix is to track in a local `lastmsg` whether the final-flagged call was made. I set it before each `ExecuteLockingMessage` call and pass it in, so the call itself behaves as before. After all the nested blocks, and before `AlertMSGClose`, I call `StartPollingProcess(true)` only if `lastmsg` is still false. One option is to call `StartPollingProcess` every time, but that would likely start polling twice in the normal case, when the final message already handles it. Another is to pass true on early exits, but those exits are spread through the nested code and easy to miss. Checking once at the end covers all of them. I should confirm that `StartPollingProcess(true)` is safe to call when polling was never stopped, for example when `mymsg` is null. I also need to confirm the argument means what I think it does.

An edge case: `lastmsg` is overwritten on every iteration, so it ends true only if the last index was actually reached. If an exception leaves the method, neither the restart nor `AlertMSGClose` runs. That is unchanged, and it is outside this fix.

The second fix is in the DTC description lookup. After the first lookup with `mycodT` fails, the fallback builds keys such as `valuetxt.Substring(0, Length - 1) + "X"` without any prefix. The comment's example uses the same unprefixed keys, but probably the way the translation table names DTC entries expects keys like "DTC_P030X". I will add the "DTC_" prefix to all three wildcard keys and update the comment to match. I still need to check how the initial `mycodT` is built, so the exact lookup and the fallbacks use the same naming. The `Substring` calls stay as they are, so very short codes behave as before.

Tests should cover four cases. First, an init run whose loop stops before the last PID, where polling must restart once. Second, a run that reaches the last PID, where `StartPollingProcess` must not be called again. Third, an empty PID list. Fourth, DTC lookups: a code with only a "DTC_P030X" entry resolves to it, a code with only "DTC_P0XXX" falls through to that level, and a code with no match still shows the bare code.